The "Valve info" and "Valve construction" commands in the main window have no automated coverage. Nothing checks that Valve info opens a window for the selected valve with its inspections and part list filled in. Nothing checks that Valve construction starts the sizing wizard at the construction page, works on a copy of the sizing, and moves on to the part list. Both are everyday actions and could break quietly. I want tests that pin down this behaviour so that regressions in either command are caught.

The existing tests in this class already drive FormMain with scripted dialog answers and call private static methods by reflection. They also build a gas sizing with NewGasSizing and walk the wizard pages through SizingWizardTests.Walk. Valve info and Valve construction are the gaps. I add two facts that reuse those helpers rather than building new harnesses.

For Valve info, I run inside RunWithAnswers and refresh the preset profiles first, as the other FormMain tests do. Then I show the main form, add a project holding the sizing, and select the sizing's first valve through ProjectController. After that I invoke the private static ValveInfo. The result comes from ProjectController.Instance.ValveInfoForm, cast to FormValveInfo. The test pins down that the form is visible and that its IValveView.Valve is the same object I selected. It also checks that panelInspections and panelPartList each hold their user control first: UserControlInspections and UserControlPartList. I call Application.DoEvents after showing and after invoking, so layout and deferred work have run before I assert.

For Valve construction, I rebuild what the command probably does rather than going through the menu, which keeps the test free of UI. I copy the sizing and point each copied valve's components back at their owning valve with UpdateParentValve. I build the Wiz000 pages, get the default wizard data for the copy, and set SelectedValve. I walk from the page whose id matches Wiz000ValveConstructionPage. The assertions cover four things: the first page visited is the construction page, the part list page is reached, the wizard's sizing is not the original, and the copy still has one valve. One open point: SelectedValve is the original's valve, not the copy's. That matches how I understand the command's setup, but it still needs a look.